When a measurement run finishes with an empty knee-point list, the live measurement view fails instead of ending the run. The finish should still store the results, switch the live view to view-only and stop the run, so the user can see the outcome and go back.

The cResMode lambda picks the knee-point result for a given MeasurementState out of e.ResultKP. It calls DefaultIfEmpty() first, and for an empty list that yields one null element. The Where predicate then reads kp.MeasResAsExci straight away, so that null element throws a NullReferenceException. The comment above it already says so. The result is that a finish carrying an empty ResultKP never reaches the code that stores results and ends the run.

The smallest fix is to test kp != null first in the predicate. FirstOrDefault then returns null, and the existing knp == null check returns null as intended. I could drop DefaultIfEmpty altogether, since it adds nothing here, but keeping it and guarding is the narrowest change. I'll also update the comment so it describes the guard. If ResultKP itself can be null, that is a separate question and probably worth a look. A test should send ProcessData an Ok finish with an empty knee-point list during a live run. It should check that the mode turns to Remote (view-only) and that the board receives the stop command.